When the user changes the date, service or campus quickly, an older lookup of the posted headcount can finish after a newer one and put stale values on screen. The form should always show the values for the current selection, not for one the user has already left.

The show-saved routine runs on form build and after every change of date, service or campus, and after save, import or backfill. It captures the Sunday, service key and campus, then awaits WorshipHeadcountSync.TryReadAsync(sunday). When a posted count comes back, it is stored and read back into the fields. If a second call starts while the first is still awaiting, the first can resume later and overwrite the screen with data for a selection that no longer applies. Its catch block also lets it fall through to the rest of the method, which probably fills the fields too.

I want a plain counter on the form, _showSavedVersion. Each call increments it and keeps its own copy. After the await, and in the catch, a call whose copy no longer matches returns before touching the fields. I prefer this to cancellation tokens because TryReadAsync may not accept one, and the counter needs no disposal. It all runs on the UI thread, so a plain int is enough. A test should start two loads, let the first one's read finish last, and check that the fields still match the second selection, including when the late read throws.